The template-rendering class that builds the static pages is hard to read because of noise. It calls ToString() on values that are already strings: the site settings split from the settings row, the template parts, and the tag parameters. The tag parsers also keep extra index variables that only copy another value. This clutter makes it harder to see the real logic, such as the fixed offset and index arithmetic. I want the class tidied so it reads plainly. Every generated page must stay byte-for-byte the same as it is today.

Right now many values in this class go through ToString(), even when they are already strings. SysInfo comes from Split(',') on the first settings cell, so it is a string array. Each entry is never null, and calling ToString() on it returns the same string. Parameter in GetArticleList and DisArticle also comes from Split(','), so the same holds for it. Template is filled from dt.Rows[0][i].ToString(), and it is used elsewhere directly, for example Template[0] in the SkinName replacement. So it is already a string array too. The expression in its loop even carries two pairs of parentheses that do nothing.

The index handling in the two tag parsers is similarly padded. In GetTag, iTagFirst and iTagLast start at zero. Then iTagFirst is set from IndexOf, and iTagLast is just copied from it. Everything after that uses iTagLast, so one variable can carry the value throughout. In FindGetArticleTag, iTagFirst is set from FindPosition and used only for the ")$}" search and the Substring start and length. I can use FindPosition directly there. I keep the arithmetic exactly as it is: the +3+KeyStr.Length offset, and the +17 that the comment says is the length of "{$GetArticleList(". Only the variable names change.

I could also fix the fragile parts the comments point out, like a comma inside a setting shifting every later field, or an empty SiteUrl making Substring throw. I choose not to. This pass should not change behaviour, so those problems stay out of scope and the comments about them remain true. For the same reason, the Convert.ToInt32 calls stay as they are, just taking the string directly. Convert.ToInt32(string) parses the same text as before, so SELECT TOP counts and the ShowTxtList and ShowImgList arguments come out unchanged.

The one edge case worth checking is a null entry in Template. Entries from Split cannot be null, but a Template slot that was never assigned could be. I still need to look at what the else branch of the constructor fills in. Today a null Template[3] makes Top() throw inside ToString(). Without that call, Replace would silently drop the {$PageCSS$} placeholder instead. A null Template[2] in Foot() would similarly give just "\n" instead of throwing. For a null Template[1], Top() still fails either way, because the next Replace runs on a null PageStr. When there are template rows, every slot is assigned from a ToString() result, so this probably cannot happen in normal use. I still want to confirm the else branch before relying on that.

The same kind of tidy-up belongs in the callers that use Template, SysInfo and columnId. The view-generation page appends ht.Template[6], and the column pages append ModHtml.Template[5] and read SysInfo[10]. Those calls can drop their redundant conversions. Some local names there, such as ChildCodeid, columPath and ff1, do not describe what they hold, so I will rename them as I go. In the column page that also reads SysInfo[10] for paging, I can reuse list.PageSize once it is set instead of parsing SysInfo[10] again. I also need to check that ColumnId accepts columnId as is, without the Convert.ToInt32 call. Each of those edits has to keep output identical too.

A test should render a known template through Top(), Foot(), GetTag and FindGetArticleTag, with a fixed settings row and a fixed GetArticleList parameter string. It should compare the output to what the current code produces. The fixture should cover the keyword '|' to comma conversion, a SiteUrl with and without a trailing slash, and both Mod values. DisArticle needs fixtures where the row count is and is not a multiple of Parameter[3], so the row-closing tags are checked as well.